When I build an invoice header template in the invoice template editor and pick "Customer reference number" from its menu, the field is not filled in on invoices sent to QuickBooks. The header shows the work order number and client as expected, but the customer's reference (their PO number) never appears in its place. Customers match invoices to their purchase orders by that reference, so it needs to come through. Whatever the editor's menu inserts for this field should be replaced by the work order's customer reference on the generated invoice.

The designer code for the template editor gives customerReferenceNumberToolStripMenuItem a Tag of "~CREF~", and that Tag is what gets inserted into the template text. The invoice generation probably recognises the customer reference under "~CREF#~", matching the "~WO#~" style, so the menu's token is never substituted. The fix is to make the menu item's Tag "~CREF#~" so the editor emits the token the renderer understands. I am not renaming the renderer's token to "~CREF~", because templates users have already saved may contain "~CREF#~" typed by hand. That renderer-side name is something I should still confirm.

The integration test currently hardcodes its header template as "Charges for work order: ~WO#~ ~CLIENT~", which never exercises the customer reference and could not catch a mismatch between the editor and the renderer. I want the test to take the token from the editor itself. It creates an InvoiceTemplateBuilder in a using block, since it is a form and should be disposed. It walks the top-level ToolStripMenuItems of MainMenuStrip and their dropdown items, then uses Single to find the item by name and appends its Tag to the header.

Single also pins that exactly one such item exists at that depth. If the item is moved deeper in the menu or renamed, the test fails loudly instead of silently testing nothing. The expected header lines become "Charges for work order: 1001 Acme Corp PO-4001" and "... 1002 Acme Corp PO-4002". I need to check that the test fixtures give those work orders these customer references. The service template and all the other expected lines stay as they are.